The API's Basic authentication filter reads the username and password from the Authorization header but never compares them with anything, so any credentials are accepted. A malformed header also makes the request fail with an error instead of a clean rejection. Requests should succeed only with the configured API username and password; anything else should get 401 Unauthorized.

Right now, when an Authorization header is present, the filter base64-decodes its parameter, splits it on ':' and assigns username and password, then does nothing with them, so the request always goes through. Several inputs throw instead. Convert.FromBase64String throws FormatException on bad base64 and ArgumentNullException when the parameter is null. A token with no colon leaves no second element and throws IndexOutOfRangeException. I'll wrap the decoding in a try block and catch exactly those three exception types, setting actionContext.Response to Unauthorized. Other exceptions still surface as real errors.

For the check itself, I'll compare against ConfigurationManager.AppSettings["ApiUsername"] and ["ApiPassword"] rather than hard-coding values, which needs System.Configuration. The config file probably needs those keys added. If they are missing, AppSettings returns null and every request is probably refused. I'll split with a limit of 2 so a password containing ':' stays whole. Tests should cover: correct credentials pass, a wrong username or password gets 401, invalid base64 gets 401, a token without a colon gets 401, and a password with a colon in it still matches.